On the contour page, the X on a contour-field tile wipes that field's contour lines at once, and nothing can bring them back short of reloading the project. One slip loses work that may have taken a long time to draw. The page needs undo and redo for the selected field, and each field needs its own history. Undo must not go back further than the state the project opened with. Undo must restore the lines together with their tolerance zones. The buttons should use the same wording as the point editor's undo and redo and should follow the UI language.

Today the contour page builds one ContourDetectionFieldView per field in the project. It wires each tile's Click to contourFieldView_Click, which selects the tile and points contourToleranceView at its field. The tile's X button (bnClear) clears the field's contourFieldLines in place, and the page keeps no record of that. ContourEditStepsInfo and ContourEditStep already exist and are tested on their own, but nothing on this page uses them. So the loss is permanent, and the page is not even told that it happened.

My plan is to keep one ContourEditStepsInfo per field in an array sized four, which is the number of tiles the page lays out. In ShowProject I create each field's history and record a first step from its lines as loaded. A step stores Clone() copies of every ContourFieldLine, and restoring adds fresh clones again. If the snapshot and the live list shared objects, a later edit would quietly change the history. The tile also has to raise a new BoundaryCleared event after its X runs, with its own button as sender. The page finds the tile through the button's Parent and looks it up in contourFieldViews. From there it records a step, marks the project changed and refreshes the buttons. That is the smallest hook, and it keeps the tile unaware of history.

I considered going by the class's own CanMovePrior, but I won't. The existing behaviour lets it walk back past the first recorded step to an empty contour. Here the first step is the opened project, and going back to "empty" would be a fake state. So undo is allowed only while CurrentStepIndex is above 0, and redo is allowed while CanMoveNext holds. Adding a step after an undo must drop the steps that could have been redone. I expect AddStep already does this, but I'll confirm it in the test.

Restoring rebuilds the field's line list from the step, then calls UpdatePositiveToleranceZone and UpdateNegativeToleranceZone, because the zones are derived from the lines. After that it marks the project changed, invalidates the tile and refreshes the buttons. Undo and redo act on whichever tile IsSelected. With no selection both buttons are disabled, and the selection handler refreshes them so they match the new field's history. Each button swaps between the 撤销/撤销禁 and 恢复/恢复禁 images as well as changing Enabled, so the disabled look is consistent.

For the text I read toolStripButton1.Text and toolStripButton2.Text from frmEdit's resources through a ComponentResourceManager. That avoids duplicating strings the point editor already translates. I call it at init time and again in AppLangContourPage so that a language switch takes effect. The buttons are created in code next to the tolerance view, at fixed positions to the right of the tiles. UndoContour and RedoContour are public so that a menu or shortcut, or a test, can call them.

The test should build a frmMainPE and give field 0 one line and a positive tolerance. After ShowProject it selects tile 0 and checks that undo starts disabled. Then it invokes the tile's bnClear_Click and checks that the lines are empty and undo is enabled. After UndoContour there should be exactly one line, not the same instance as the original, with its points intact. The positive zone should be rebuilt, and undo should be disabled again because we are back at step 0. Redo should clear again. Finally, undoing and then clearing once more must leave redo disabled.